The handler that reacts to traffic light state changes is named OnTrafficLighStateChanged, with "Light" misspelled. The typo makes the code harder to search and read. The handler should be spelled correctly everywhere it appears, and behaviour should stay exactly as it is.

The class subscribes a private handler to trafficLight.OnTrafficLightStateChanged when a car enters a light's range. It unsubscribes the same handler on exit, so distant lights don't steer the car and handlers don't stack up. The handler's name drops the "t" in "Light". That breaks searches for "TrafficLight" and is out of step with the event it handles. The handler just forwards the state to HandleLightState.

I am renaming the method to OnTrafficLightStateChanged and updating both the += and -= sites together. It matters that both change: if they named different methods, the compiler would catch a missing one, but a mismatch between the two would quietly leave subscriptions behind. The method is private, so callers outside the class shouldn't be affected. I should still grep the project for the old spelling, in case reflection, string-based wiring or other files use it. No behaviour changes. An existing enter/exit test should still pass, and ideally one checks that after exit a state change no longer reaches HandleLightState.